When the first character delivers to tables that take two products, the second product is shared out wrongly whenever the character has already stopped at tables that only take the first product. Early tables of the second kind get too large a share, and later ones get little or nothing. The divisor can even reach zero or go negative. This happens for all five product pairs: biscuit/biscotti, muffin/scone, mousse/custard, cheeseCake/fruitTart and souffle/chiffon. The second product should be split evenly across only the tables that take it, whatever order the tables are visited in.

In each of the five delivery handlers in Char1, the code runs when the character reaches a table of the higher type in a pair, such as tablesType6 for the biscuit/biscotti pair. It does two divisions. The first product, biscuit, is split across all tables that accept it: tablesType5.Count plus tablesType6.Count, minus the tables already served, numberTable4 plus numberTable5. That is right, because both table types take biscuit. The second product, biscotti, is then split with a divisor of tablesType6.Count minus (numberTable4 + numberTable5). Then capa, inProduct2, showTextProductChar1 and biscotti itself are all adjusted by that share, and numberTable5 goes up by one.

The fault is in that second divisor. Judging from which counter each handler increments, numberTable4 counts stops at the lower-type tables and numberTable5 counts stops at the higher-type tables. Only higher-type tables receive biscotti. So the number of tables still waiting for biscotti is tablesType6.Count minus numberTable5 alone. Taking off numberTable4 as well shrinks the divisor by the number of lower-type stops already made. In practice, if the character serves two type-5 tables and then reaches the first of two type-6 tables, the divisor is zero. With fewer type-6 tables it goes negative. Depending on the numeric type of these fields, that means a division-by-zero exception, an infinite or negative share, or the whole stock going to one table. The same pattern repeats for numberTable6/7 with scone, numberTable8/9 with custard, numberTable10/11 with fruitTart, and numberTable12/13 with chiffon.

The fix is to subtract only the higher-type counter in every second-product divisor. I keep the first-product expressions exactly as they are, since counting both counters is correct for a product that both table types accept. I also considered keeping a separate "remaining tables" variable per product. That would add state that has to be reset and saved. The existing counters already carry the needed information, so I only correct the arithmetic. Each handler uses the divisor four times: for capa, inProduct2, showTextProductChar1 and the stock itself. All four must change together, or the displayed amount, the table's amount and the remaining stock will drift apart.

There are edge cases. If numberTable5 or its counterparts ever reaches the table count before being reset, the divisor still becomes zero. That cannot happen if each higher-type table is served once per round. I still need to check where these counters are reset, and whether a table can trigger its handler twice. Visit order should no longer matter. Serving all higher-type tables before any lower-type ones gave the right result before, and should give the same result now.

Nothing else in this method should need to change. I should still look at whether the lower-type handlers, the ones that increment numberTable4, 6, 8, 10 and 12, have a mirrored mistake. I should also check whether any place that reads inProduct2 adjusted for the inflated amounts.

A test should set up one pair with, say, two lower-type and two higher-type tables. It should visit both lower-type tables first, then both higher-type ones. It should then assert that each higher-type table's inProduct2 is half the starting second-product stock, and that the stock ends at zero. A second case with the visits interleaved should give the same per-table amounts. Running the test against each of the five pairs would catch a missed counter.